A script's reference to a scene object by path should resolve exactly the way ScriptUtils.ResolvePath does, so that the same path never finds different objects depending on where it is used. Projectile movement and the attack-cone check in this file should also keep their current behaviour without depending on Vector3.MoveTowards and Vector3.Angle.

Today ObjectSearchRef.Resolve calls GameObject.Find directly, while other code resolves paths through ScriptUtils.ResolvePath. The two lookups can disagree, so I will route Resolve through ScriptUtils.ResolvePath and note that in its comment. Other files are dropping Mathf.CeilToInt and Mathf.Min at the same time, probably to rely on fewer engine helpers, so I will treat Projectile.Update and the cone test in AttacksIntentions the same way. For movement, I compute the offset to dest and the step speed * Time.deltaTime. If the distance is at most the step, the projectile snaps to dest. Otherwise it moves along the normalized offset by step. This matches MoveTowards and never overshoots.

For the cone, I compare the dot product of the normalized flattened forward and d against the cosine of half the angle in radians. This is equivalent to the angle test, and a full-circle angle still passes everything. One edge case changes: Vector3.Angle treats a zero vector as angle 0. A zero d or a flattened forward of zero, such as when looking straight up, now gives a dot of 0, so it passes only if the half angle is at least 90 degrees. The earlier code in that method still needs a look to see whether it already handles a zero distance.

Tests should check that a projectile lands exactly on dest without overshooting, that targets just inside and just outside the cone edge are classified as before, and that the same path resolves to the same object through both lookups.